The host's screen scan reports an "alert" for every active AlertView that has a message text component, even when that text is empty. This produces spurious blank alert reports that clutter the output and hide real ones. Only alerts that actually carry a message should be reported.

While walking ActiveTree(root), the scan in App checks each object for an AlertView. Today it calls Report with the "alert" tag whenever TxtMessage is non-null, without looking at the text itself. An alert panel can be active with an empty message, probably one that is only set up or between messages, and each such panel becomes a blank report. I'll require a non-empty TxtMessage.text through string.IsNullOrEmpty, which also covers a null string. The InfoMsg check already demands more than a non-null field (its text object must be active in the hierarchy), so a content check on alerts fits. Whitespace-only text still gets reported, and I'm leaving that alone.

The other files alias Player to UnityStandIn.Player inside the namespace, and I'm adding the same alias here so that unqualified Player names the UnityStandIn type. I still need to check whether App refers to Player at all. A test should show that an active AlertView with empty text produces no report, while one holding a message is reported exactly once.